The code-behind in Web.MFiles imports many PeltetorModel2 namespaces, and sibling report pages in Web.MReports.Transactions pull in namespaces like Web.Reports that they no longer need. Clean out these dead imports so each file shows its real dependencies and no longer ties itself to PeltetorModel2 or the old report namespaces.

This page in Web.MFiles brings in eighteen PeltetorModel2 namespaces, from PeltetorModel2 itself through WorkingModes, alongside the System.Web ones and Web.BusinessFunctions. Nothing in the hunk references any of them, so probably none is still used. Before I drop them I need to look at the whole file for type names or extension methods that one of these namespaces might still supply. Removing all eighteen in one go is cleaner than trimming them one at a time. The namespace block is left untouched.

The same cleanup happens in the Web.MReports.Transactions pages. There, imports such as Web.Reports, Web.Reports.Transactions, TransactionsPlusUtilities and GlobalRes go away. One file picks up Web.WebUserControls so it can write eReportSendTo without the ReportTools alias. Another picks up System.Linq.Dynamic.Core. The real test is that the project still builds with no ambiguous or missing type errors, and that this page and the export paths behave the same as before.